When a minigame ends with a new personal best, the summary screen does not recognise it. It compares the score against a best that has already been overwritten by the same score. The summary should compare the score against the previous best so new records are reported correctly.

At the end of a minigame, setNewPlayerScores((int)m_points) runs first. It updates the profile best or reloads the leaderboard, and it saves the summary with ShowSummaryTime. Only after that does m_summaryRoot.SetScore((int)m_points) run, followed by Invoke("ShowSummary", 0). When SetScore looks up the player's best to decide whether this is a new record, it probably reads the value that was just written. A run that beats the old best then looks like a tie, and the summary shows no record. The fix is to call SetScore first, so the summary captures the comparison against the old best, and then call setNewPlayerScores.

Changing the order means SetScore can no longer rely on anything setNewPlayerScores prepares, such as the ShowSummaryTime save or leaderboard data after a reload. I still need to check whether SetScore reads any of that. A test should pin down three cases: a score above the old best is reported as a new record, while equal and lower scores are not.